In the form designer on Mono, typing a value into a property grid field that needs a type converter (a size, colour or font, say) does not work properly. The grid hands over the raw typed text instead of a converted value. Typed values should be converted the way the property expects. Text that cannot be converted should leave the elements unchanged and tell the user why. Every accepted edit should stay undoable.

Today PropertyGrid_PropertyValueChanged assumes the grid has already written proper values into the cloned selection. It then builds a list of ChangeCommandInfo from _propertyGrid.SelectedObjects so the edit reaches the live elements as one undoable change. On Mono, typed text reaches the handler without going through the property's TypeConverter. So e.ChangedItem.Value is still a string where the property wants something else. That means the change command probably carries the wrong value, or nothing useful.

My plan is to do the conversion myself at the start of the handler, before the changes are collected. If the changed item's value is a string and the descriptor's Converter can convert from string, I call ConvertFrom with the grid item as the ITypeDescriptorContext. Then I set the result on every selected clone with property.SetValue, so the existing change-command code picks it up. A plain string property also passes that check, but converting a string to a string should be harmless. If conversion throws, I show the exception message in a warning box, call _pageDesign.UpdatePropertyGrid so the grid shows the live values again, and return without creating any change. I don't try to tell whether the runtime is Mono, because on .NET the value is already typed and the string check just skips the conversion. A test should type a valid size string and check that the live element changes and can be undone. It should also type invalid text and check that nothing changes and no command is recorded.